The loyalty client plug-in still depends on the old connection library namespace, the old global logger singleton and the old message box window. These are being renamed or retired along with the rest of the loyalty code. Until the plug-in moves to the current connection library and the shared logging and dialog facilities, it will not build against the updated libraries. Its log output would also stay separate from the rest of the loyalty logging. After the move, the plug-in should behave exactly as it does today: same messages, same exceptions and the same points where it stops.

Today this client imports SybeDorConnect and writes its diagnostics through Logger.Instance. It uses Write, including the format-plus-argument overload, along with WriteException, WriteFunctionStart and WriteFunctionEnd. User-facing notices go through MessageBoxWindow.Show. Those notices cover a customer who is no longer checked in and a loyalty request the server declines with a non-zero ErrorId. The constructor logs and then throws when the AtgLandaRenLoyalty switch under AtgPlugIns is off. CreateMainWindow, CreatePosClient and CreateRemoteHost each log the configuration error and rethrow. InitMainObjects catches and logs.

The need comes from the surrounding work. The connection library is now AtgConnect. The loyalty modules next to this one are moving their logging off ad hoc singletons and Trace onto a single writer, so this plug-in has to follow. Otherwise it keeps referring to types that are going away. For logging I will go through Logging.LogProvider.GetLogWriter(). For dialogs I will use Dialogs.MessageDialogs.ShowMessage. Both resolve through the namespaces this file already imports, and I still need to confirm they do so without ambiguity now that AtgConnect replaces SybeDorConnect.

I call GetLogWriter() at each site rather than caching the writer in a field. The obvious alternative is a single static or instance field, which would mirror the old Logger.Instance style. The risk is that the field gets filled before the provider is configured, for example in the constructor, which logs before anything else runs, and then holds a stale writer. Fetching the writer each time costs little and keeps every call on whatever writer the provider currently supplies. The neighbouring modules also use one accessor per call, so this matches them.

The main thing to check is overload parity. The calls I keep need the same overloads on the new writer. Write takes a format string with one argument, as in the "the configuration file is not in order: {0}" messages. WriteException takes a message, an exception, a method name and a line number, as in the InitMainObjects call with 188. WriteFunctionStart takes an object array, and WriteFunctionEnd takes a name. If any of these bind to a different overload, the object array could be formatted differently or the exception detail could be lost. I will confirm each signature rather than assume. For ShowMessage I keep the argument order exactly as it is now. In the declined case that means the fixed text goes first and response.Message second. I still need to check whether ShowMessage treats its second argument as a caption or a body, the same way MessageBoxWindow.Show did, so the user sees the same thing.

Control flow must not move. The three Create methods keep their bare throw after logging, so InitMainObjects still stops before building objects that need the window. The constructor still throws its "Client Cannot Load" exception after the log line. The not-checked-in path still returns after the dialog. Other users of SybeDorConnect types in this file, if there are any, need to exist under AtgConnect with the same names. The project reference also has to point at the renamed assembly.

A test should confirm that turning the feature switch off still produces the log entry and the exception. It should confirm that a bad configuration in each Create method logs through the provider's writer and propagates. A response with a non-zero ErrorId should raise the dialog with the same two strings in the same positions. AddItem and CloseCheck should still emit matching start and end entries around their work. Beyond that, the main check is that the plug-in compiles against the renamed library.